Code that reaches the shared client store goes through several differently named accessors. This file uses one name, the simple scanner uses two others, and some hooks call helpers whose names say nothing. All of them read and write the same keyed values, such as "smart-booker-Steps" and "smart-booker-Articles". Because the names differ, it is hard to tell that these places share state, and easy to fetch a value through the wrong path and split it in two. I want one clearly named way to get the shared store, used everywhere, with no change to stored keys or behaviour.

Every step routine in this file currently gets its state with `ShareHooks.GetStoreManager(hook)`, cast to `IStoreManager`. It then calls `CreateCVal` with the key "smart-booker-Steps" and `Steps.DefaultValue`. The reset path also clears "smart-booker-Articles" this way, and the restore path writes `item.articles` under that key. `LoadSteps`, `EditCostCenter`, the two adaptive maps that combine a computed value with the steps cell, and the callback registration further down all fetch the steps cell through the same accessor.

The problem is naming, not logic. The simple scanner hooks reach the same "smart-booker-Steps" cell through `useStoreManager` and `useShareStore`. The timeout and message hooks call helpers with opaque names. The comments in those places already warn that every caller must use one key to reach one shared value. When each module calls a different accessor, a reader cannot easily confirm that they share a store. I want every site, this file included, to go through `GetShareStore(hook)`.

I am choosing `GetShareStore` over keeping `GetStoreManager` for two reasons. What callers get back is the shared store: `ResetScanner` already treats the result as an `IShareStore`, and `GetI18n` takes one. A name about a "store manager" describes only one interface of that store. Here I keep the `(IStoreManager)` cast around the call, because `CreateCVal` is used through that interface. That only works if whatever `GetShareStore` returns can be cast to `IStoreManager`. The IFH hooks probably call `CreateCVal` on it directly, but I still need to check the return type rather than assume it. If the cast failed at runtime, every step routine here would throw.

The main edge case is identity. `GetShareStore` must hand back the same underlying store instance that `GetStoreManager` did for a given hook. If it resolved a different or freshly created store, the calls here would quietly start a new "smart-booker-Steps" cell. The scanner subscription and the timeout reset, which fires on step changes, would then watch a cell nobody writes to. The keys, default values, the `transact` wrappers and the `restart` handling in `LoadSteps` all stay exactly as they are. `LoadSteps` still treats a missing `restart` as false, and still returns early when `fromCostCenter` already has a value and no restart is asked for. I am only changing the accessor, so the risk sits wholly in that lookup.

Beyond this file, the scanner module, the general hooks with the opaque helpers and the IFH article hooks need the same switch, and other callers probably do too. Once nothing references `GetStoreManager`, `useStoreManager` or `useShareStore`, they could be removed. I still need to search the rest of the project for any remaining users before deciding that.

A test should pin down shared identity across modules. Steps written by the reset or restore routine here must be the value seen by the scanner's subscription. Articles added by the IFH hook must be cleared by the reset. A `LoadSteps` call with no restart must keep an already chosen source, and one with restart set to true must rebuild the steps. I would also check that a step change still resets the "smart-booker-TimeoutCount" counter. That shows the callback and the writers in this file share one store.